When a long note is never pressed, it is never judged at all, so no miss is recorded for it. Separately, the barrage pad stays on screen after a barrage ends. An untouched long note should be judged like a missed normal note, and the pad should disappear once its barrage is over.

In `onJudgeAsObservable` the long note passes on only the `Waiting` and `Complete` states. A long note that is never pressed probably ends in another completed state, likely `Missed`. Nothing is emitted for it, so the judging code never hears of it. I'll let every completed state through with `isCompleted`, not list `Missed` by hand, so any terminal state is covered. `Complete` keeps the release offset measured against `JustTime + PressTermTime`. Every other state gives the press offset, `PressTime - JustTime`. When the note was never pressed that comes to `-JustTime`, which matches how `NormalNote` reports a miss.

The barrage pad has the same kind of gap. Its subscription lets only `Waiting` through, so `SetActive(false)` can never run. I'll widen that filter with `KeyNode.isCompleted` so a finished barrage hides the pad. For the test, `PlayAll` should take a list of notes, so a chart can be played with the 7.0 note skipped. The test should check the combo and max combo, that `BarragePad` is gone, and that `Information` is `None`.